Several porting upload services each open their own SQL connection and build their own parameters just to run a single scalar query against the legacy table. The pietanze service does this too, and it matches rows on the first key column only, unlike the shared base logic. I want this service to run its product IdCloud update and lookup through the same shared path as the base service. It should match on all configured keys and treat null results the same way, so the data-access code in the porting services is consistent and easier to maintain.

In the pietanze service, AggiornaIdCloudProdottoDue and GetIdCloudProdottoFromChiaveTabellaDue both go through a private EseguiProdotto. That method opens a SqlConnection, adds @Chiave from IntKeys[0] and @IdCloud (turned into DBNull when null), and returns ExecuteScalar. The WHERE clause uses only ChiaviTabellaDue[0], so it quietly ignores any other key column. The same hand-written pattern appears in the barcode and pony services and in the base class, each slightly different. I want one place that owns the connection, the key parameters and the null handling.

So I drop EseguiProdotto and the System.Data.SqlClient using. I call the base EseguiDue with WhereChiavi(), which is what the base GetIdCloudFromChiaveTabellaDue and the other services use. For the update, I pass IdCloud as an extra anonymous parameter object, the same way the barcode service does, rather than keeping a dedicated idCloud argument. The read turns into an "is object idCloud" pattern match followed by Convert.ToInt64.

That pattern is only correct if EseguiDue returns plain null for both a missing row and a DBNull value. Otherwise Convert.ToInt64 on DBNull throws. I need to confirm that in the helper. I also need to check that WhereChiavi() produces parameter names that match what EseguiDue binds from the wrapper. Matching on every key rather than the first is a behavior change if this table has more than one key, which is probably not the case here, but I should verify it. Tests should cover the update writing both a value and a null IdCloudProdotto, and reading back null for an unset column, null for an absent row, and the stored value otherwise.